Address validation mangles standardized addresses that have a pre-direction or a multi-word street name. "123 N MARTIN LUTHER KING BLVD" comes back with "N" as the street name and "MARTIN" as the suffix. Short lines fail outright. The validated street name and suffix should come back whole and correct.

Today the validation path reads AddressLine1 from the result row and splits it on single spaces into _houseStreetSuffix. It then assigns token 0 to StreetNumber, token 1 to StreetName and token 2 to Suffix.Code. That only works for the plain "123 MAIN ST" shape. A pre-direction pushes every token over by one. A name of several words gets cut off after its first word. A line with fewer than three tokens throws, and the caller only gets the general exception result. The response row already carries StreetName and StreetSuffix columns, so I'll read those directly. That is better than trying to guess direction words or suffix boundaries from the split tokens. I keep token 0 as the house number, so the split itself stays, and the comment needs rewriting to match.

The test should validate an address like "9 n martin luther king" with suffix "boulevard" in Seattle, WA. It should then assert that the house number is "9", the pre-direction is "N", the street name is "MARTIN LUTHER KING" and the suffix is "BLVD". The existing "123 N MAIN ST" case should keep passing.